When the game starts offline, the level detail panel that wakes up before the brainCloud sign-in never shows the player's country flag. This stays true even after the connection returns and the retried sign-in succeeds. The panel should pick up the flag once sign-in completes, so players who launch without a connection still see their country.

The only change is a new test, so the work here is deciding what it pins down. The `LevelDetail` panel probably reads the player's country when it wakes. If `BrainCloudManager` is not ready yet because the sign-in failed offline, the panel keeps an empty `CountryFlag`. The behaviour I want covered is the late update: the panel becomes active before sign-in, then the retried sign-in finishes, and the flag appears without the panel being reopened.

The test adds a "Flags/us" sprite to `Resources` and sets `BRAINCLOUD_OFFLINE` before `StartManagers` brings up the BrainCloud wrapper and manager. It creates the detail panel while still offline, then clears the variable so the retry can succeed. It runs until `BrainCloudManager.IsReady`, with a bound of 1200, and asserts that `detail.CountryFlag.sprite` is the same "us" sprite. The variable must be cleared in the test itself, or the retry would never succeed. I still need to check that the fake backend returns "us" as the player's country, since the assertion depends on it.